When taking a snapshot, the dialog asks for the snapshot's name and its weather influence together. The weather-influence selection list sits on top of the name box, so users cannot see or type the name. The name entry must stay visible. The weather influence still has to be chosen for every new snapshot.

Today the capture routine shows one HiFi_Util_Msg. It sets TextboxRequired and ComboRequired together and fills the combo from GetWxInfList(). In that dialog the combo (cbo_selection) overlaps the text box (txt_NewName), so the name field is hidden. Changing the dialog's layout is probably a bigger job, because other callers may depend on it. The smaller fix is to reuse the same dialog in two steps. The first ShowDialog asks only for the name. Only if the result is OK and NewName is set, I change the message so it names the snapshot, turn on ComboRequired, fill the list, and show the dialog again. The later code already reads ButtonDialogResult, NewName and SelectedItem. It should then pick up a cancel at either step, and it keeps the name from the first step.

I still need to check whether the second showing hides the text box when ComboRequired is set, and whether TextboxRequired from the first step gets in the way. The tests answer the dialog in order, so they need two answer entries, and the count of prompts seen goes up by one. A new test should poll the visible dialogs and assert that the name box and the list are never visible at the same time.